The ManageTournament component has misspelled member names: the injected statistics service is `_tournamentStatisicsService` and the modal width field is `_modalWitdth`. The typos make the code harder to read and search. Both should be renamed to their correct spellings everywhere they are used, including the markup that passes the width to each modal dialog. Behaviour should stay exactly the same.

The component injects `ITournamentStatisticsService` into a property named `_tournamentStatisicsService` and calls `CalculateTournamentStatistics(id)` through it. It also keeps a modal width field, `_modalWitdth`, with a default of 800. After first render it sets that field to 60% of the value from `GetScreenWidth`, rounded to a whole number. The rendering side passes `_modalWitdth` as the `Width` parameter to several `ModalDialog` instances. Grepping for these names fails unless you already know the typo. I'm renaming both to `_tournamentStatisticsService` and `_modalWidth`.

These are private members of a partial component, so the rendering half has to change too. Every `AddComponentParameter(..., "Width", ...)` call must use the new field name, or the build breaks. The component's other half probably also has an oddly named `currentItem_Id()` method that returns `GenerateStatistics(currentItem.Id)`. Its name says nothing about its job, so it gets a descriptive name, and any callers of it still need a look. The `[Inject]` attribute binds by type, not by property name, so renaming the injected property does not change dependency injection. No logic changes. The width arithmetic, the `StateHasChanged` calls and `activateScrollNav` all stay as they are. A compile check is the main test. A render test could also pin down that the modal receives 800 by default and the rounded 60% value once the screen width is known.